When a train car is dropped on the trash can, the call that deletes it casts the selected car to TrainCar with `as`. The cast looks unneeded. It also means a type mismatch would quietly pass null. The deletion should take the selected car directly, with the same behaviour.

In the trash-can drop handling, the code plays the disappear effect and lowers the event chance for the car's soTrainCar. It then calls DeleteTrainCar on the player's train with `PlayerController.Instance.selectedTrainCar as TrainCar`, and afterwards adds a drone call point from the same selected car. The field is probably already declared as TrainCar, or as a type DeleteTrainCar accepts, so the `as` adds nothing. Its only real effect would be to turn a wrong type into a silent null at runtime. I still need to confirm the declared type of selectedTrainCar and whether DeleteTrainCar has overloads that could now resolve differently. Passing the field straight through makes any type mismatch a compile error instead of a hidden null.

Nothing else in this block needs to change. The ordering stays as it is, where AddDroneCallPoint reads soTrainCar after deletion but before the selection is cleared. A test should check that trashing a car still removes it from the train and still adds the drone call point for that car's soTrainCar.